When a tool is released, it always glides back to its start position. It should only glide back while Gameplay.onnext is set. Today the check of onnext is ineffective, so the return ignores the decoration stage, and it also forces onnext on as a side effect.

In MoveToPosition the guard is written as `Gameplay.instance.onnext=true`. That is an assignment, not a comparison. Every time a tool is released, it sets onnext to true and the branch is always taken. So the tool returns home regardless of state. Worse, onnext gets switched on behind the back of Ondecoration2nd, which is supposed to clear it. The fix is to compare with `==`. I keep the existing structure rather than rewriting the coroutine. I also update the summaries to say that the glide-back happens only while onnext is set, which Ondecoration sets and Ondecoration2nd clears.

A test should pin down the case after onnext has been cleared. In that state, dragging the comb with a pointer and then letting a few frames run should leave the comb away from its home position, and onnext should stay false. The salon test gets exactly that check at its end.